The VSA shim dialog view models and the measurement-loading code carry leftover clutter. There are casts to IMeasurement that are not needed, locals that are assigned and never read, and a trailing return in a void method. These produce compiler warnings and make the code harder to read. I want them cleaned up with no change in behavior.

In LocalDialogViewModel's constructor, the IMeasurementEx argument is cast to IMeasurement before it is stored in _measurement. The compiler treats that cast as redundant, so IMeasurementEx probably already derives from IMeasurement, though I should confirm the interface declaration. Dropping the cast keeps the same reference in the field and loses a cast that only adds noise. Further down, the code declares an ILocalVsa local through an "as" cast and never uses it again, so that line can go. Before deleting it I want to make sure nothing later in Initialize reads locVsa.

The same clean-up applies in other places. RemoteDialogViewModel has the same constructor cast. OnRemoteClosed recasts base.Measurement with "as IMeasurement", and its null check stays valid without the cast. The Fsp and Rlbc loaders each read CurrentMeasurement.Name into a local that is never used. The spectrum analyzer switch is followed by a return that does nothing. None of these edits should change runtime behavior, so a build that compiles cleanly with fewer warnings and the dialogs opening and closing as they do today is enough to check.